The Flickr search helper and related code carry needless clutter: a temporary variable that only copies the downloaded string into another, an exception variable in the catch block that is never used, and a formatted URL kept in a local just to return it. These produce compiler warnings and noise. Tidy them up without changing what the search returns or how failures behave.

Today the search method awaits httpClient.GetStringAsync into str, then copies it into jsonString before deserializing into FlickrData. The catch block declares ex but never reads it, so the compiler warns about an unused variable. Any exception still yields null. In getBaseUrl, the string.Format result goes into baseUrl2, which is then returned. None of these locals does anything. I assign the awaited string straight to jsonString, drop the name from catch (Exception), and return the string.Format call directly. Behaviour stays the same: same URL template, same culture-formatted latitude, longitude and distance, and still null on any failure. I keep the broad catch rather than narrowing it, because narrowing would change what callers see.

The same cleanup fits elsewhere in the project: redundant ToString() on strings, needless casts, an unused NumberFormatInfo, and a throwaway index variable. A test should check that getBaseUrl builds the same URL for given inputs and that a failed request still returns null.